The host can run the splash, login, lobby and Teen Patti scenes, but not the mini-games. The lobby's Hi-Lo and scratch-card popups have nothing behind them. The standalone Hi-Lo scene and the tap-card scene are not in the build order at all. I want all four playable under the host: Hi-Lo in the lobby and in its own scene, the lobby's scratch card, and the tap-card scene. That means the right inspector values, the right objects inactive at start, and the objects the scripts look up by name. Without this, the tests for these games can't run.

Today the scene table describes each scene as a flat list of root objects. Each one has a name, a list of scripts and an active flag, and nothing more. BuildOrder lists only splash_scene, login_scene, choose_scene and TeenPattiGamePlay. The mini-game scenes are loaded by build index, so a load by index can't reach Hi-Lo or tap-card, and every index past the splash would point to the wrong scene. Since the scenes open by index, I'll put hilow_scene and tapcard_scene at 1 and 2 and register both names in Table.

The real problem is what these scripts expect from the inspector. UiManagerHiLo needs totalTurns set. The standalone scene needs starting coins. The tap-card objects need coins, diamonds, a lap time and a scratch sprite. Right now a SceneObject has nowhere to hold such values. I'll give it a Values dictionary keyed by field name, which the loader applies after references are filled. A Text field gets its text and an Image field gets a sprite by name. Anything else is converted to the field's type. I could add a new static table keyed by "Type.Field", like the others, but these values belong to one object in one scene. A dictionary on the object states that directly.

The lobby's scratch card also needs child objects, one per card with its own index, placed under the popup. So a name of the form "Parent/Name" will mean the object sits under a parent listed earlier. The loader has to split that name and parent the object. That is why the ordering requirement goes in the doc comment.

Several other tables need entries. The scratch manager's cards, resultCards and resultCoins arrays get a length of 5. The Hi-Lo input bet is the text component of betAmount in both the lobby and the standalone manager. The lobby's hi_lowPopup and scratchCardPopup fields need to resolve to the scene's UiManagerHiLo and ScratchGameManager. The Hi-Lo cards sit under currentDeck and nextDeck. The folded card has to come before the face-up one, since the face-up card is the one compared. So Under must be applied in the table's order rather than fill order, and I'll say that in its comment. UiManagerHiLo finds its cards with GameObject.Find, so I'll add a Names table that renames the filled objects to CurrentCard, currentFold and nextCard_fold. Inactive gains the validation windows, coinsAnimate and doubleTapText. It also gains resultCards, which is an array. Today Inactive only deactivates a single held object, so the loader must also switch off each element of an array, and the comment should say so.

Edge cases to watch: a "Parent/Name" whose parent isn't listed earlier has to fail loudly instead of silently making a root object. Values must be applied to every script on the object that has the field, because an object can carry several scripts. Float values like lap_time need culture-invariant conversion. The mini-game scenes themselves belong in their own partial file, so this table stays a registry.

Tests should pin down the lobby's Hi-Lo end to end with a seeded deck. That covers the bet deducted and shown, the prize after the set number of turns won, the UpdatePoints and UpdateHammer calls with the new totals, and a loss on a wrong guess. They should also check that bets out of range, beyond the chips, or made without a diamond are refused. Finally, they should cover the standalone Hi-Lo and tap-card scenes loading by their indices.